When the SFC reader finds a transition that cannot be wired to steps correctly, it gives the error but leaves the broken transition in the model, and the read position is left where it was. Loading should drop that transition and carry on after it. Expression reading also mishandles the leading ':=' before a value.

In the expression-reading routine, the code currently calls SkipNonSFCChars to get past initial whitespace before recording wordPos. What I need there is to step over the ':=' assignment marker together with any whitespace. The loop skips any mix of ':' and '=' characters and whitespace. So an expression that itself starts with ':' or '=' would lose those characters. I should probably check that no real expression begins that way. The loop also stops at the end of the text, so pos never goes past sourceText.Length.

In the transition check, when the from/to lists are empty or both hold more than one element, the code sets errMsg and returns false. But trans stays in SFC.Elements, unwired, and pos is not moved. I will remove trans from SFC.Elements and set pos to transEndPos plus endtrans.Length before returning, so a caller that keeps going reads on past this transition. I still need to check that the callers keep reading after a false return. A test should load text with a bad transition and assert three things: the transition is gone, later elements still load, and the error message names the transition.